The Aliyun OSS transfer code is hard to read and review. Names such as `requestTemp` and `requestTemp1` mean a file stream in one method and a request object in the next. `currentMsec` holds seconds, not milliseconds. Some code has no effect: an object-info record that is filled in and then thrown away, a key alias, and a path rewrite whose result is never used. I want this cleaned up, with names that say what each value is and the dead code gone, so later fixes to upload, download and progress are easier. Behaviour must not change.

The code works, but it misleads anyone who reads it. In the single-shot upload, `requestTemp` is the local `FileStream` and `requestTemp1` is the `PutObjectRequest`. In the append-based resumable upload the two names are swapped: `requestTemp1` is the stream and `requestTemp` is the `AppendObjectRequest`. In the download path, `requestTemp` is a `GetObjectRequest`, and in the MD5 helper it is a stream again. The same name stands for three different things across the file. That makes it easy to close the wrong object or pass the wrong argument when someone edits one of these methods later.

There is also code that does nothing. In the folder-sizing loop, an `_ObjectInfo` is built for every summary and its fields are set, but only `summary.Size` and the counter are ever used. The record is discarded. In the folder download, `strDestKeyName` is a plain copy of `strSrcKey` and is never changed before it reaches `DownloadObject`. In the download method, `dir = dir.Replace(...)` runs after the directory tree is created. The comment next to it already says it cannot affect anything, because only `localPath` is opened afterwards. Each of these makes a reader wonder whether something subtle depends on it. Nothing does, so the clearest fix is to delete them, not to leave a comment explaining them.

I will rename by role. Each local stream becomes `fileStream`. The requests become `putRequest`, `getRequest` and `appendRequest`. In both progress callbacks, `currentMsec` becomes `currentSeconds`. The value comes from `ObrovikApi.GetCurrSeconds()`, and `m_TransferredSeconds_up` / `_down` is subtracted from it to give `elapsedSeconds`, so the old name suggested a unit mismatch that is not really there. In `GetObjectInfo`, `isFlag` becomes `bFound`, which matches the `b` prefix the file already uses for booleans such as `bOss` and `bResume`. The abort loop variable `UploadId` becomes `uploadId`, so it no longer looks like a type or a property. Two trivial temporaries get inlined: the result of `DoesObjectExist` and the new `ProgressArgs` in the progress getter. I am not changing the repeated `Close()` plus `Dispose()` pairs, and I am not restructuring into `using` blocks. That would change disposal timing on the early "same" returns and in the catch path, and it belongs in a separate, deliberate change.

The edge cases are mostly about keeping behaviour the same. In the folder-sizing loop, the `continue` that skips the empty remainder (the prefix's own placeholder) must still come before the size and count are added. Removing the record must not move that check. In the append loop, every `Seek`, `Read`, `Close` and `Dispose` has to refer to the same stream after the rename. That includes the stop branch, the pause branch, the normal exit and the catch block. A missed rename there would not compile, which is some protection. A rename that points at the wrong object would compile, so I will check each occurrence.

No other file should need changes. Every renamed identifier is a local variable. The public method signatures, `SetRetStatus` calls and return strings such as "same" stay as they are. I will still search the project to confirm that nothing reflects on or refers to these locals by name.

Tests should confirm behaviour is identical. Folder sizing should skip the placeholder key and still report the same total size and count. A folder download should request each object under its original full key. An upload of an unchanged file should still return "same" in both the MD5-match case and the length-only case. A resumable upload should still append from the server's `NextAppendPosition`. The speed figures should still be computed in KB per elapsed second.